The watch-list test currently reaches watch-list behaviour only through the program workspace controller, so it breaks whenever the workspace's composition changes. Watch-list management should be testable on its own, constructed directly, while still working against the opened project's software configuration.

Right now the test opens the workspace, casts the result to ProgramWorkspaceController, and pulls WatchListController off it. That couples a test about adding and removing watch lists to how the workspace controller is assembled and exposes its children. The watch-list controller now lives under the Monitoring namespace, so the import has to point there. The test should build it directly with new WatchListController(false). I still call Workspace.Open so the project descriptor is set up, because the assertions read project.SoftwareConfiguration.WatchLists.

I'm not keeping the cast-and-property route. It would tie the test to the workspace's structure again. The meaning of the false constructor argument needs a check against the controller's constructor before I rely on it. I also need to confirm that a controller built on its own sees the same project that Workspace.Open loaded, probably through shared state. The test should pin down that AddWatchlistExecute produces exactly one watch list in the project, that objects can be added to it, and that removing them leaves it as expected.